When a message poll finishes, the app only updates the badge with the number of new jobs and texts. A driver with a manifest open is not shown newly offered jobs, so they go unanswered until the driver finds them. When a poll reports offered jobs and a manifest is chosen, the app should take the driver straight to the accept/reject screen with a fresh list. The accept/reject and add-stops screens also need a shared way to send a server request by process code with named parameters, read the answer and report failures. Returning to the menu should reload the manifest's stops.

Today the poll-finished handler casts the event to MessagePollFinishedEventArgs and sets the badge to numJobs plus numTexts. Nothing else happens. If a manifest is open and the server offers jobs, the driver has no prompt. I will add a check for a non-null poll with numJobs above zero and a non-null ManifestID. When it holds, I set bNewJobsPending on the app data and transition to ACCEPT_REJECT_JOBS_STATE. The flag lets the accept/reject handler's notifyOfJobsAvailable clear the flag and then reload the manifest's job stops before the list shows. Without a chosen manifest there is nothing to accept jobs onto, so no transition happens.

The screens now send requests through HandlerData, which keeps the newest instance in its static current field. IApplication is an interface, and this static class already carries the app's helper extensions such as fireASIScannerRead. So I will expose that instance there as a PassedData extension property, rather than threading it through every screen. On top of it I will add four helpers. setRequestParameter forwards to the handler data, which the accept/reject handler uses for jobStopIDs. ecRequest sends and then calls the handler. ecRequestAsync sends on a BrightpointThread and posts the callback with BeginInvokeOnMainThread, because the handlers touch UI. requestAndGoBack reuses startHttp with MODE_GET_STOPS, so returning to the menu reloads the stops.

Some edge cases need care. ecRequest calls the handler whether or not the send succeeded. ecRequestAsync falls back to the normal handler when no error handler is given. In both cases that handler is responsible for checking for a failed request, probably through handleErrors. HandlerData.send clears the parameters after building the request, so parameters do not leak into the next one.

Tests should pin down four things. A poll with jobs and a manifest sets the flag and transitions. A poll with jobs but no manifest, or with zero jobs, only updates the badge. A failed async send routes to the error handler when one is present. The request string carries the parameters that were set before the send.